Once the signed-in body has rendered, the Ok result should carry the tab bar built from the output that body wrote, not the bare output. Dead helper steps for the action panel and the profile-not-filled screen also need removing, so only one step handles an optional action view.

Right now `ActionViewStep` is split across partial files. This part holds a `ViewInfo<Environment, Output, Error, WhenNotAuthenticated.View>`, a `ViewInfo.Builder` named `dis` and an `Environment`, all set through an internal constructor. The other part marks the class `[Serializable]` and declares it as an `FSharpFunc` from an optional `Actions.View` to the Writer result. Separately, a partial `ahq` has an `Invoke` that forwards those same three values into `wb`. Next to them sit `ProfileNotFilledInfo161`, `aiv` and `amx`, along with the aliases only they use. The identity helper builds `OkView` straight from the body and its raw output via `builder.Return`.

I am folding the action-view step into a single class under the `ahq` name and dropping `[Serializable]`. I am deleting the stored fields and constructor here, plus the `wb`-forwarding `Invoke`. The documented `Invoke` that remains needs a check that it no longer reads `valueViewInfo`, `dis` or `environment`. The unused profile helpers and aliases go too. For the result, `builder.Return` cannot reach the environment, so I switch to `ViewInfo.Generate` and hand the identity, builder and environment to a dedicated step that builds the tab bar from the listened output. Tests should check that the Ok result's tab bar reflects what the body wrote, including the case where the body writes nothing. They should also check that a missing action view still produces the expected Writer.